When a rival head sheep that has lost its flock dies by touching a larger flock, the fusion effect for the kill shows up far from the fight, not where the sheep met. The effect should appear at the dying sheep's position so players can see the kill.

In the death branch of DestorySelfState, I record the flock death and switch the internal machine to NoneState. If the head is the player's, I send BrawlModeEntityState_EndGameMode. Otherwise I park headSheepActorEntity at (1000,1000,1000). Only after all of that do I acquire the effect from SkinPeopleCreateSystem.EffectGoPool at _sheepActorEntity.GetTrInfo().Pos. When the dying sheep is the head itself, or when its TrInfo probably follows the head's transform, the position has already been moved away, so the effect spawns off in the parking spot.

The fix is to read the position and acquire the effect before any of the branches move the head. I keep it after the NoneState change so the order of the state change and death recording stays as it is. I could cache the position earlier and acquire later. But acquiring right away is simpler and gives the same result. The test should note the touched flock member's position before the rival touches it. It should then assert that the new effect lies within about one unit of that point, and still check that the effect is released a second later.